Some local names in the GX2 swizzling code mislead the reader. In the linear copy, the per-slice base offset is called `slices`, which sounds like a count rather than a starting position. In the element copy, the surface and linear references are named `alpha` and `beta`, so the copy direction is hard to follow. The names should say what each value is, with no change in behaviour.

The linear path computes `(ulong)level.Pitch * level.Height * slice`, which is the element offset where the requested slice begins. It then adds that offset to every row and column address. Calling it `slices` suggests a number of slices, and the comment above already describes it as the whole slices before this one, in elements. `sliceStart` fits that role. In `Copy`, the bounds check returns early when the surface is too short. After it, two refs are taken: one into `surface` at `address`, the other into `linear` at `linearOffset`. `CopyElement` is then called with those refs in one order or the other, depending on `toSurface`. With the names `alpha` and `beta`, a reader has to trace back to see which one is the destination. `surfaceElement` and `linearElement` make it plain that toSurface copies linear into surface and the other case copies surface into linear.

This is purely a rename. The arithmetic, the bounds check and the argument order stay exactly as they are. The tile addresser gets the same kind of clarification, renaming its swizzle bit fields to pipe and bank. Existing swizzle round-trip tests should keep passing unchanged. They could also pin down that a slice above zero in linear mode reads from `Pitch * Height * slice` elements in.